The game controller checks and sets the game state with a bare 0 to mean "driving". It is hard to tell what 0 stands for, and it could drift from the other state values. Those places should use the named in-game state, with behaviour unchanged.

Right now LateUpdate gates the timer, failure and damage checks on stats.gameState == 0. Resuming from pause and the restart path (the branch that sets targetHealth to 130 and re-enables the HUD) both write stats.gameState = 0. That 0 means "in game", but nothing at those sites says so. Anyone reading or editing them has to know the mapping, and if the state values are ever reordered, these literals silently point at the wrong state. I'll replace the three occurrences with States.inGame. That is a name other code probably already uses, and it makes the check under the freeze-everything-else comment in LateUpdate say what the comment describes.

I still need to check that States.inGame really equals 0. If it didn't, this would change behaviour rather than just rename. If gameState is an int and States is an enum, the comparison and assignments need a cast, or the field's type has to match. Other files may still use raw numbers for gameState and need a look. A quick play test should confirm three things: the timer counts only while driving, pausing and resuming keeps the remaining time, and a restart brings back the HUD and the ticking timer.